The command line is missing things users need. `-nopause` is not usable: the program still waits for a key press when it finishes, which blocks scripted and unattended runs. `-submit` has no effect, because the build always uses its default submit behaviour. There is also no way to run the existing check of `dev_gen9_sga` audio folders against `dev_ng` from the command line. I want `-nopause` to work, `-submit` to be honoured, and a `-scanaudio mpBeach,spAssault` option that runs that check for the listed packs.

The program already has a constant for `nopause`, but the long-option table only lists `tupacks` through `suppressityp`. The parser probably rejects `-nopause` as an unrecognised option, so a run cannot avoid the final key press. In the compile branch, `compiler.Compile()` is called with no arguments. Its comment says Compile's own autosubmit parameter then keeps its default value, so whatever `-submit` puts into the config never reaches the compiler. The audio comparison exists as `AudioScanner.ScanAudio`, but nothing in the entry point calls it.

I will add `nopause` and a required-argument `scanaudio` option to the table, with help text. In `Main`, I will give `scanaudio` its own branch in the else-if chain, before `CreateConfig`. It splits the argument on commas and hands the pack names to `ScanAudio`. Putting it ahead of config parsing means a scan never needs a valid build config, and it does override the normal build. It does not override the DLC patch branch, though, because that branch comes earlier in the chain. Plain `Split(',')` keeps any spaces and empty entries, so "mpBeach, spAssault" would pass " spAssault" through. That is worth a look.

For submit, I will pass `config.AutoSubmit` into `Compile`. My understanding is that `CreateConfig` sets it only when `-submit` comes with explicit packs and platforms. I still need to confirm that before I rely on it in the comment.

Tests should cover several things. `-nopause` must be accepted, so the process exits without waiting. Unknown options must still fail with exit code 1. A build without `-submit` must not submit. `-scanaudio` must reach the scanner with the right pack list.